The story-level and survival scene builders each create the game controller and fill in the same wave timing, spawn position, enemy materials, rising score-text prefab, score/mission display and pause-menu link. The only differences are the controller class and the label of the centre text ("Mission" or "Distance"). Because the setup is copied twice, a tweak to spawn timing or the display has to be made in both places, and the two can drift apart. The shared controller setup should live in one place, and both scene types should keep exactly the values they have today.

Right now `playfield ()` sets up the camera, ads, player and pause menu and returns only the `Done_PauseMenu`. Each caller then makes its own "GameController" object, tags it, adds either `Done_GameControllerBoss` or `Done_GameControllerSurvival`, and assigns the same block of fields: `spawnValues` (1, 0, 16), `hazardCount` 4, `spawnWait` 0.75, `startWait` 1, `waveWait` 2, the "EnemyHull" and "EnemyTrim" materials, `spawnText` from the small `scoreText ()` helper, a "Display" object with a "Score" text and a centre text, and `pauseScript`. The two blocks match except for the centre label, "Mission" for levels and "Distance" for survival.

I want `playfield` to build the controller as well and hand it back. The controller type differs, so I make the method generic, `playfield<T> (string missionText) where T : MonoBehaviour`. The callers then get the concrete type they need and can go on setting `hazards`, `missionEnemys`, `bossPref`, `background` and so on directly. The label is the one thing that really varies, so it becomes the parameter. Once the prefab is built inside `playfield`, `scoreText ()` has no other caller and can go.

The catch is that with only a `MonoBehaviour` constraint, I can't write `game.spawnWait = ...` inside the generic method. I could add a shared base class or interface for the two controllers, but that means touching both controller files, and I want this to stay a change to the scene builder alone. I don't know for sure whether they already share a type that declares these fields; it's worth a quick look, but I'm not counting on it. So I'll assign through the name-based `set (object, fieldName, value)` helper. The price is that a typo or a renamed field is only caught when the scene is built, not at compile time. The values must also keep their exact runtime types. `startWait` and `waveWait` are floats, so I write `1f` and `2f`. `hazardCount` stays an int, and `spawnText` and `displayText` are passed as `GameObject`s.

Some things move along with this. The "ScoreText" prefab, "Display" and "GameController" objects are now created inside `playfield`, right after the pause menu. Before, the level builder made the score-text prefab after the boss prefab. That changes the order objects are created in the scene. I expect that's harmless because the fields are wired by reference, not by lookup, but it's worth checking that nothing finds these objects by order or name during setup. `restartText` is still set only in `level`, since survival never set it.

Nothing else has to change. Both call sites become a single line that gets back a typed controller, and everything after it uses `game` just as before. The rising text still has `speed` 1 and `lifetime` 1 and still goes through `Engine.prefab`. The doc comment should now say that `playfield` also returns the configured game controller.

A test should build a story level and the survival scene and check the controller in each. The object should be tagged "GameController" and be the right component type. Every shared field should hold its old value, with a non-null prefab for `spawnText`. `scoreText` and `missionText` should sit under the display object, and the centre text should be "Mission" for levels and "Distance" for survival. `pauseScript` should be the same pause menu the scene created. The test should also confirm that each `set` call hit a real field, so a misnamed field fails loudly rather than leaving a default value behind.